Two block formats have no test coverage. A telemetry block should accept a short 256-byte image only when the device has 8 filters or fewer, and larger devices should keep their settings when handed one. The strings block must keep names that follow an empty name, and its bytes must be identical after a read-back. Without tests, either can silently regress and corrupt panel configuration.

The existing test checks that a version block decodes its serial and device type. It does nothing for DeviceBlockTelem or DeviceBlockStrings. Telem has two image sizes: the short 256-byte form, valid only while the device has 8 filters or fewer, and its own 936-byte image. I want that rule pinned down from both sides. For a Mirag_A4_04, I set a marker in TelemLevel[20] after Factory, feed 256 zero bytes, and expect the marker to survive, so the short image must not overwrite a device with more filters. For a Mirag_A4_02, I set TelemLevel[3], take ToBuffer, reset with Factory, read the bytes back with FromBuffer, and expect the value again. I call these behaviours the code should have. I have not confirmed how FromBuffer actually handles the length, so the test is what decides.

For strings, the risky case is a packed layout where an empty name could shift or cut off later entries. I leave Users[0] empty, fill Users[1], fill a far entry, Shls[75], and set Device. After a Factory reset and FromBuffer, every field should match, and Users[0] should still be empty. I also compare a second ToBuffer with the first byte array, so encoding stays stable across a round trip. Nothing outside the tests needs to change for this.